Running a RAM update from the BMA55x plugin with a valid binary image only shows a generic "RAM update result - " status, with no clear indication that the image actually loaded. After a RAM update of a binary image, the status label should say plainly that the RAM update completed, so users can tell success apart from failure.

Today the RAM update path in FirmwareUpdate, reached through BtnFlashFirmware_Click with _isBinaryFile set, marks IsFirmwareUpdateCompleted and writes a "RAM update result - " prefix into toolStripStatusLabel1. What follows that prefix is whatever the chip's status gives back, which is vague and does not reliably say the load succeeded. I want a successful load to produce a fixed, readable outcome: "RAM update result - 1. RAM update completed." The numbered form probably mirrors how other results are listed. The existing test only checks the prefix, so it could not catch a missing or wrong outcome. The code that builds the label text and probably the mock chip behind PluginHost("0x149") still need a look so that a completed load maps to this message.

In the test I rename it to say what it checks, RamUpdateOfAnImageReportsItLoaded. I also fill the 4096-byte image with seeded random data from Random(37) in place of all zeros. A zeroed image might be treated as empty or get short-circuited, which would hide the real path. The fixed seed keeps the run repeatable. Then I pin the whole label text with Assert.Equal, not a prefix match, alongside the IsFirmwareUpdateCompleted assertion.